RoundMgr no longer builds against the updated shared types. The round table's `Lookup` type no longer resolves unambiguously. The PVP force-fight loss value in the `lego` protocol enum has a new member name. Spawner party indices can no longer index the party arrays directly.

The goal is for RoundMgr to compile again with unchanged behaviour:
- A cancelled PVP fight is still reported to the server as a loss.
- When a spawned unit dies, the matching ally or enemy party slot is still marked dead.

RoundMgr stores every round in `m_Rounds`, declared with the bare name `Lookup<int, Round>`. When a PVP fight is abandoned, it builds a `lego.QresultForceFight` with `winlose` set to `ForceFightWinLoseResult.LOSE`. On a unit death it writes `isAlive = false` into `currentParty` or `enemyPlayerParty` at `spawner.partyIndex`.

The shared types have shifted around this code, and each of these now breaks the build:
- `Lookup` is probably ambiguous now, or no longer found through the existing usings. I will qualify it as `Ev.Lookup` at both the declaration and the initializer. I prefer that to an alias or a using change, because it touches nothing else in the file.
- The protocol enum now names the loss `FORCE_FIGHT_LOSE`, matching the renames elsewhere such as `IS_FEVER.FEVER_ON`.
- `spawner.partyIndex` is probably now typed as the `PartyIndex` enum. Array indexing needs an `(int)` cast, the same idiom `ChkLoseRound` and `ChkContinueRound` already use with `PartyIndex.Leader` and `Bench1`/`Bench2`.

The cast keeps the current assumption that the enum's numeric values are the slot positions. The existing comment still holds: `partyIndex` must be a valid slot in the party array, or the lookup throws. I will not add range guarding here, since that would change behaviour. Other call sites that use `partyIndex` or the old `PartyIndex` names, like the renames in `GUIingame`, still need a look across the project.

A test should check three things:
- Cancelling a PVP fight sends a `QresultForceFight` whose `winlose` is `FORCE_FIGHT_LOSE`, with the battle info and enemy nickname filled in.
- An ally spawner's death clears `isAlive` on exactly the `currentParty` slot matching its index, and the same holds for an enemy spawner and `enemyPlayerParty`.
- The death counters still increment.